Two problems in the laser power table handling. MaxPower is taken from the last row of the power table as read, which is wrong when rows arrive out of order, so the maximum power can be understated. Also, generating the table fails with an unhandled error when the shared data folder is missing, when it should fall back to an in-memory export.

Today the loader reads PowerTable and, if the table is not empty, sets MaxPower from PowerTable[PowerTable.Count - 1].Watts. That assumes the rows come sorted by power, but they can come in any order, so an unsorted CSV yields a smaller MaxPower than the table really holds. The sorting and checking only happen later, so I take the maximum Watts over the raw table instead of re-sorting here. It gives the same result as the 100% row once the table is sorted. The empty case stays at 4096 for the pyro sensor, and padding still happens afterward in PrepPowerConvertTable.

The export FileStream falls back to a MemoryStream only on UnauthorizedAccessException. A missing shared folder throws DirectoryNotFoundException and escapes the handler. I widen the catch with an exception filter that covers both cases, the same pattern used at the other CSV sites. A test should feed an unsorted table and check MaxPower, and should point the export path at a folder that does not exist.